The IPC test harness currently copies the connection's own frame handling: it serializes an envelope, decodes it, validates it and wraps the reply. The profile refusal tests lean on that copy and have grown into a long list, with several cases that repeat an error code already asserted. I want the harness to hand requests straight to the dispatcher, after the connection's rate limiter, and read the reply the way a client does. The profile tests should then keep one clear case per refusal code and stop asserting frame-level behaviour the harness no longer models.

Today `Send` builds a request envelope and runs it through `SendFrame`. That path deserializes the frame, calls `IpcEnvelopeValidator.ValidateRequest`, maps any rejection through `IpcConnection.MapRejection`, draws from `_limiter`, dispatches, and wraps the result in a response envelope. So `RefusalsCarryTheirOwnCodes` ends up testing the transport as well as the handlers. Its `PayloadTooLarge` case, a link of `IpcLimits.MaximumFrameBytes` characters, only fails because of that envelope step. The service tests do the same when they expect `MalformedPayload` for the undeclared method "profiles.explode".

The layer under test is the dispatcher and its handlers, so I'm reducing the harness to the limiter and `Dispatcher.Dispatch`. The clock still moves on each call unless `ClockFrozen` is set, and throttling comes back as a `RequestResult` failure with `ErrorCode.RateLimited`. I'm not keeping a reduced envelope check inside the harness, because that would still be a second copy of `IpcConnection` logic that can drift from it. Frame limits and unknown methods belong with whatever tests the connection itself, and I need to check that those tests exist and cover both cases before I drop them here.

With that done, the profile refusal test keeps one representative per code. For `MalformedPayload` it keeps the empty link and the truncated JSON. For rejection code names it keeps the "no links here" case. It keeps the loop that expects `ProfileNotFound` from describe, duplicate, remove and probe. For `IpcRequestTooLarge` it keeps the 300-character id. The rename and update not-found checks repeat the code the loop already covers, so they go. I'm also dropping the trojan `MissingRequiredField` import, the half-megabyte `InputTooLarge` preview, and the frame-size case. Probably the link parser's own tests hold the first two, and that still needs a look. In the update validation test, the unknown `Transport` case goes too, because `Port = 0` already pins `InvalidArgument`.

Other files change along with this. Once `IpcEnvelope` is no longer needed, the harness loses its `Brinoto.Contracts.Messages` import. Its summary should say it feeds requests the way a connection does, instead of frames. The service tests drop their frame-dependent assertions and the now-unused transport import. Whatever remains should still show that an unknown profile id gives `ProfileNotFound`, that a bad port gives `InvalidArgument`, and that the "none" method gives `InsecureShadowsocksMethod`. It should also show that a contract method with no handler still gives `UnsupportedVersion`.